Two problems with the link editor. In the HTML editor's Anchor dialog, ticking the "nofollow" box does nothing: the inserted link has no rel="nofollow". In the menu editor's link dialog, not every row can be seen whole with its caption. That dialog should show address, target, name, enabled and description clearly. The link's own title row is redundant there, because the menu entry's name plays that part, so it should not show. Both dialogs are used to author site content. A silently ignored option, or a field the user cannot see, leads to wrong pages.

EditLink builds its rows with AddRow, which puts a caption label at x 0 and the edit at x 80. It adds Address, Target and Title at y 0, 28 and 56, and places the nofollow box at y 84. NoFollowEnabled currently reads and writes editNoFollow.Visible directly. A WinForms control reports Visible as false once its form is no longer shown. Code that asks NoFollowEnabled after the Anchor dialog closes therefore probably sees false, and drops rel="nofollow" even when the box was ticked. I will keep the setting in its own field and still drive the box's visibility from the setter. That way the getter reflects what the host asked for, not the current on-screen state.

For the menu link dialog, the title row duplicates the entry's name. Its presence probably pushes EditLink's content into or under the dialog's own name, enabled and description fields. Simply moving the dialog's controls would still show a meaningless second title. Instead I will add a TitleEnabled property, defaulting to true so the Anchor dialog keeps its title row. Setting it hides both the title edit and its caption label. To reach the label, AddRow has to return the label it creates. The menu dialog then needs to turn TitleEnabled off, and its layout and placement of EditLink still need a look so the remaining rows fit. I will use the same stored-field pattern here, for the same reason as with nofollow.

One edge case is that hidden controls must not count as overlapping or clipped. Another is z-order: in a Controls collection the earlier entries sit on top. So a control only counts as covered by visible siblings that come before it and intersect its bounds.

In the tests, the Anchor test should tick the single checkbox inside EditLink and expect rel="nofollow" on the resulting anchor. For the menu dialog, a helper should walk from each visible control up to the form. At each level it checks that the control's bounds lie within the parent's client rectangle and that no earlier visible sibling intersects it. The test applies this to EditLink's children and the dialog's own controls, and asserts that exactly two of EditLink's labels are visible, Address and Target.